The edit forms around price items, price lists, document settings and company records are full of redundant casts. Nearly every try/finally cleanup does ((IDisposable)x).Dispose() on objects that already expose Dispose directly. A few other calls cast arguments to the very type the parameter already accepts. The noise makes the code harder to read and review, and it hides the real intent of each cleanup block. The cast-free form should be used everywhere, with no change in behaviour.

In PriceItemForm each resource-using method, such as the report, catalog, calculator, cenik/skupina and richTextPolozka blocks, has a finally that casts the local to IDisposable before calling Dispose. The same pattern appears in sibling forms like ListForm3, CompanyEditForm and CompanySettingsForm. A few spots go beyond Dispose: a SuppressFinalize call casts this to object, and some arguments get redundant list or decimal casts. The casts add nothing the compiler doesn't already know, so it's clutter. That assumes each variable's static type is disposable with a public Dispose.

The edge case to watch is explicit interface implementation. If any of these types implemented IDisposable.Dispose explicitly, the cast would be required and dropping it would fail to compile. If a type exposed an unrelated public Dispose method, dropping the cast would quietly bind to that method instead. So for each local I check that Dispose resolves to the same member, and a clean build is the real gate. I considered rewriting these blocks as using statements. That would change structure: where the cursor reset runs, and the nested finally in the cenik/skupina and form/richTextPolozka blocks. I keep the existing try/finally shape and only drop the cast.

No new behaviour should appear. The point to confirm is that the same Dispose runs on the same objects, in the same order, including when an exception escapes. Existing tests that open and close these dialogs should still pass. A build with no new warnings is the main thing to confirm.